The password-strength label on the encryption reset screen misreads the strength levels. The weakest level should read "Very Weak" and the top level "Very Strong", but the enum values these labels are tied to no longer line up with those meanings. The label should show the right wording for each level again.

The switch on PasswordChecker.GetPasswordStrength(EncryptionPasscode.Value) maps enum values to label text. Right now "Very Weak" is bound to PasswordStrength.SomewhatWeak and "Very Strong" to PasswordStrength.Excellent. Those names don't describe the extremes. The PasswordStrength enum probably now names them VeryWeak and VeryStrong, or is being changed to. I'll point those two cases at VeryWeak and VeryStrong and leave the Weak and Strong cases as they are. The middle cases sit between the two hunks I'm working in, so they still need a look to confirm nothing else maps to an old name.

I'm keeping the switch rather than deriving text from enum names, because the labels need spaces and specific casing. Other callers of PasswordStrength elsewhere probably need the same renames, or they won't compile. Any leftover value still falls to the default branch, which the comment says yields a blank label. A test should check that VeryWeak yields "Very Weak" and VeryStrong yields "Very Strong".